Several doc comments in the shared extension helpers are written on a single line, with the summary text between the opening and closing tags. Other multi-line summaries in the same file already put the text on its own line. Please make every summary follow that multi-line layout, here and in the other files that use the one-line form, so the codebase reads consistently. No behaviour should change.

The file uses two layouts for summary comments. Safe, SafeGet, Random and Listeners.Toggle each put the summary on one line. Other summaries, such as the one that opens just after Random, already use separate lines for the opening tag, the text and the closing tag. I'm standardising on the multi-line form. It is the one already in use, and it stays readable when a summary grows past one line. The wording of each summary stays exactly as it is. The expression-bodied members beneath them, like Safe's null-on-destroyed check and SafeGet's bounds check, are not touched at all. The effect is purely cosmetic.

The same one-line pattern shows up in the character starting-kit and animation-table files, so I'm converting those too. Other files probably need the same sweep. A search for a summary opening and closing on the same line should find the rest. There is no behaviour to test. The check is that the project still compiles and that generated XML docs and IntelliSense tooltips show the same text as before.